In the constraint-resolution code, the branch that handles constraints relative to another control (`RelativeToControlId`) stores that sibling in variables named as if it were the control's parent, and does the same for its computed width and height. The code already has to add comments saying that ParentWidth and ParentHeight multiply the sibling's size, not the parent's. That naming makes the layout logic easy to misread and invites bugs when someone edits it. The variables should say what they hold, a sibling the constraint is relative to. Behaviour must stay exactly the same.

Inside `ComputeConstraint`, when a constraint has a `RelativeToControlId`, the code looks up a control with that id among `control.Parent.Controls`. That is a sibling of the current control, not its parent. It then recursively computes that sibling's width and height and uses them in `bConstant + width * bParentWidth + height * bParentHeight`. For X it adds the sibling's X, plus the sibling's width when `HorizontalPosition.Right` is set. For Y it computes the sibling's Y, clears `insetY`, and adds the sibling's height when `VerticalPosition.Bottom` is set. The logic is fine, but the locals are called `parentControl`, `parentWidthConstraint` and `parentHeightConstraint`. Right next to the genuine `control.Parent`, those names tell a reader the values come from the parent. The existing comment about ParentWidth/ParentHeight multiplying the sibling's size is there only to correct that impression.

I'm renaming the three locals to `relativeToControl`, `relativeToWidth` and `relativeToHeight`, which matches the `RelativeToControlId` property they derive from. I considered renaming the coefficients `bParentWidth`/`bParentHeight` as well. They are also used in the non-relative branch, where they really do scale the parent's size, so their names are accurate there. I leave them alone and keep the comment that explains their meaning in this branch. `XConstraint` and `YConstraint` already read correctly and stay as they are.

This is purely local. The variables are declared inside the `RelativeToControlId != null` block, so nothing outside needs touching. I have to catch every use, including the X and Y cases of the switch and the Right/Bottom anchoring additions, or the build breaks. The null check still sets `controlConstraint = 0` and throws the same "No control find with id" message, and the surrounding catch still logs it and returns 0. That wording is clumsy, but changing it is out of scope here.

Since behaviour is unchanged, tests should confirm equivalence rather than anything new. A control positioned relative to a sibling with Right and Bottom anchoring should still get the sibling's X plus width and Y plus height. An unknown `RelativeToControlId` should still yield 0. Existing layout tests, if there are any, should pass untouched.